GetRoleOwnerCount and GetHeadOwnerCount do the same job but name their locals differently, and the role version calls the whole comma-separated owner list `roleId`, which reads like one ID. The two helpers should read consistently and name values for what they hold, without changing any counts.

Both methods read a stored string from PlayerPrefs ("CrossyRoad_Owner" or "CrossyRoad_HeadOwner"), split it on commas and return the number of pieces. The stored value is a list of owned IDs. In GetRoleOwnerCount it sits in a local called `roleId`, a name that suggests a single role. GetHeadOwnerCount uses `headId` and `headIds`. `headId` is also the parameter name of CheckHeadIsOwner just below, so in that file the same name means two different things. I am renaming the locals in both methods to `ownerId` and `ids` so the two bodies match and the names describe the stored owner list. I am not pulling the shared logic into a helper, because this is meant to be a readability cleanup only.

Nothing else depends on these locals, so callers are unaffected. Behaviour stays exactly the same, including what Split returns when the pref is empty. Whether that empty case gives the right count deserves its own look later. A test should confirm that for empty, single and multi-ID stored strings, both methods return the same counts after the rename as they did before.